The form does not build. It imports a namespace that nothing in it uses. It refers to a scheme combo that is probably not the one on the pledge page. It also uses colour names that the iTextSharp package we reference does not provide. There is a behaviour bug too. When a pledge search finds nothing, the form's change handlers stay switched off, so picking a scheme or customer afterwards does nothing until the form is reopened. The file should compile again, PDF text colours should come out as before, and a failed search should leave the form responsive.

The pledge search fills the page-2 controls from a reader. It closes the reader and then writes the found sub-scheme into cmbScheme, not cmbScheme2. That is probably another page's control, or one that no longer exists. Next it checks txtEntryNo2.Tag. Only when the tag is not "0" does it set formLoaded back to true, fill cmbUcrNo2 and switch the Add and Edit buttons. So a search that finds nothing leaves formLoaded false. Every handler gated on that flag then stays silent, and the page looks frozen. I plan to set formLoaded to true unconditionally, before the branch. The found case still runs with the flag on when cmbUcrNo2 is assigned, so it behaves as it does now. The page-3 loan search has the same shape and gets the same fix. I need to check whether the scheme handler checks formLoaded. The cmbScheme2 assignment comes before the flag is turned on, so whether that assignment starts a lookup depends on that check.

The build errors are mechanical. The MassCompiler using is dropped. getForeColor maps 1 to 10 onto BaseColor constants and falls back to black. The iTextSharp build we reference exposes these as Black, Blue, Cyan and so on, not BLACK and BLUE. I could pin an older package or add an alias, but matching the referenced library keeps every PDF writer on one convention. I should search the other files for any remaining upper-case BaseColor uses.

For testing, getForeColor should return the expected colour for each index from 1 to 10, and black for anything else. A pledge search with no match should leave btnAdd2 and btnEdit2 as they were, and a later scheme or customer selection should still trigger its handler. A search that matches should still put the scheme in cmbScheme2, fill cmbUcrNo2, disable Add and enable Edit.